In the vehicle screen, the "not enough silver" check compares the wrong price, so players can be sent to the shop when they can pay, or not be sent when they can't. Also, a player with exactly enough diamonds is wrongly told they are short. Both checks should match what the action actually costs.

Before it shows the shortage prompt, CarUIManage checks the player's wallet against info_temp.myData. The silver branch compares iCost_Silver with CommonData.m_PlayerInfo.iSilver. That field is probably not the price this action charges. The price we show and that the server takes appears to be iSilver on the data record. The same idea is being applied to role data, where the reply's iCost is copied into iSilver. So I switch the comparison to iSilver. I am not adding another field, because keeping one price field means the label and the check cannot drift apart. The diamond branch uses >=, so a balance equal to iCost_Emoney counts as short. It should be >, matching the silver branch.

The edge cases to pin down in tests are at the boundaries. With a balance exactly equal to the cost, in either currency, the purchase should go ahead and no prompt should appear. One unit short should open the prompt, with the shop menu already set to Money or Diamond. I still need to look at where iSilver gets filled for vehicle data after an upgrade reply.